Drawing the weapon picks the wrong power level. The drag distance is measured against the weapon's world position, not where it sits on screen, so the level depends on where the drag starts. Pulling the cursor toward the weapon on screen should raise the level consistently.

Right now firstTouch and realTimeTouch come from Vector3.Distance(transform.position, Input.mousePosition). That compares a world-space position with a screen-pixel mouse position, and it also counts any depth difference. The result is a distance in mixed units. So the thresholds, temp0 = firstTouch - 7, then 14 and 21 further down, don't track how close the cursor really gets to the weapon on screen.

I'll measure both readings with Vector2.Distance against objectPos, so only screen x and y count. I still need to confirm that objectPos holds the weapon's screen position and is set before these checks run. The other script with the same level logic needs the identical change. A test should press below the bow, drag up to it, and check that the launch speed matches the top level in both shooting scenes.